Creating a user script through the API fails at the database. The scripts table requires a built-in script author, but user-authored scripts have none. Scripts that users write themselves should save without an author name, so creating and running them works end to end.

In the initial migration for the scripts schema, the Scripts table declares BuiltinScriptAuthor as a non-nullable text column, and the Script aggregate exposes it as a non-nullable string. Only built-in scripts have an author name, though. When a script is created through the API, nothing sets the property, so the insert probably violates the NOT NULL constraint. I make the column nullable in the migration and change the entity property to string? so the model and schema agree. I could default it to an empty string instead, but that would invent a fake author value. I could also add a separate migration, but editing the initial one fits if this schema has not shipped yet. That still needs checking. The model snapshot probably needs the same nullability change so that EF does not later generate a spurious migration.

Anything that reads BuiltinScriptAuthor, such as DTO mappings or display code, needs a look so it handles null. An end-to-end test against the running app should create a category and a script, check that the row and version 1 exist, run the draft on a device, and fetch the resulting execution. The app's readiness check should also wait until the seeded users have their modules and the API answers.